The collider-building code in doska, which runs when a line is released, and the drag-release cleanup code both use meaningless local names such as vector3_1, vector3_2, dictionary, dictionary1, num1/num2/num3, index3/index4, gameObject and gameObjectArray. Because of this, the boundary-tracing logic and the cleanup loops are hard to follow and risky to touch. The locals should get names that say what they hold: the last two line points, the edge table, the vertex-link map, the start, current and highest vertices of the walk, and the fill and drag-copy objects. Behaviour must stay exactly the same.

Right now the release handler takes the last two positions of the LineRenderer on carline and stores them in vector3_1 and vector3_2. It builds four corner points into m_Pointz and assigns them to the PolygonCollider2D. It then bakes the line into a mesh, gives that mesh to the MeshCollider of the object tagged "pipi", and traces the mesh's boundary edges into collider paths. The comments already explain the algorithm well. The code itself, though, talks about dictionary versus dictionary1 and num1, num2, num3. So a reader has to keep a mental map from those names back to the comments.

The fix is a pure rename, with names chosen to match what the comments describe. vector3_1 and vector3_2 become prevPoint and lastPoint, since they come from positionCount - 2 and positionCount - 1. The "min:max" edge table becomes edges, and the map from each vertex to its next vertex becomes vertPairs. In the walk, num1 is where a loop starts, num2 is the vertex being visited, and num3 is the largest index seen, so they become startVert, nextVert and highestVert. index3 and index4 in the triangle loop are the two corners of one edge, so they become vert1 and vert2. The "pipi" object becomes meshHolder. In the mode-5 exit code, the "zal" array becomes fills and the "dog" loop variable becomes dragCopy, in both places it appears.

I could go further: cache cam.GetComponent<normal>() and the LineRenderer in locals, or pull the boundary trace into its own method. The repeated GetComponent chains certainly invite that. But caching changes when and how often components are looked up. Extracting a method also changes structure that other callers might expect, and it makes the change harder to check as behaviour-neutral. I keep this change to local renames only, so each line still maps one-to-one onto the old one. Unused locals such as component2 and the duplicate vertices array stay as they are.

The comments refer to the old names. The walk comment mentions num1 and num3, so it has to be updated to startVert and highestVert, or it will describe variables that no longer exist. The other comments describe behaviour rather than names, so they stay. All renamed identifiers are method locals, so no other file or serialized field depends on them. The renames are also scoped so they don't shadow fields or each other. For example, meshHolder is in a different block from the foreach variables.

The known edge cases are unchanged and not addressed here. A line with fewer than two positions makes GetPosition use a negative index. A missing "pipi" object makes FindGameObjectWithTag return null. The walk assumes each loop uses a contiguous block of vertex indices; a missing link throws KeyNotFoundException and a chain that never returns to its start loops forever. Those stay documented in the comments as they are today.

For verification, a test or manual check should show that the same line produces the same collider as before. The PolygonCollider2D should end up with the same pathCount and identical point arrays, and the MeshCollider should get the baked mesh. On drag release, selected fills should still get ExitSel and every "dog" object should still be destroyed. Compiling cleanly plus identical collider output on a couple of sample strokes, including one that forms several separate boundary loops, should cover it.